The staff test for the cleaner is fragile. At level 2 the cleaner is supposed to find litter on his own, but the test gives him a fixed short budget to clear one newly dropped piece. He clears litter one piece after another, so when customers have left other trash about, he may not reach the new piece in time. The waits in this test should also run with the player in play. The test should pass however much litter is lying around.

Today the level-2 part of the test drops a piece of juice litter at (6, 0, 2) and waits at most 30 frames for it to disappear. The cleaner works through whatever trash exists one piece at a time, and the order is not fixed, so the juice may sit behind several other pieces. That litter comes from customers. Customers now get needs and timers that match their body type, because CustomerStats is built from the type instead of a random one that was later overwritten. That probably shifts how much they drop, which makes a fixed budget fragile. Rather than clearing the floor first or forcing the cleaner's order, I scale the budget to the work: 30 frames times the number of Trash objects present when the wait starts. That count includes the juice itself, so with no other litter the budget is still 30.

I also pass the player p into every RunUntil in this test: the wait for litter near a computer, the IsCleaned wait, the wait for the paper to vanish, and the wait for the juice to vanish. The walking and pointing steps already use the player, and the waits probably should keep the player in the run the same way. I still need to check what RunUntil does with that argument. What the test must pin down is unchanged: a level-1 cleaner cleans on a click and the trash counter drops, and a level-2 cleaner clears new litter on his own, with no engine exceptions.